When ConnectTune sets up the radio with InitialDirection as ReceiveOnB, the two frequency frames come out swapped. The radio ends up listening on the wrong frequency. The transmit frame should carry frequencyA and the receive frame should carry frequencyB, so that the radio listens where InitialDirection says.

Frames builds a tuple named inOrder. With ReceiveOnB, inOrder's ToReceiveOnB holds frequencyB and ToTransmitOnB holds frequencyA. The code then puts ToReceiveOnB into the 0x21 frame and ToTransmitOnB into the 0x11 frame. The existing comment says as much: the first frame carries frequencyB "whatever the tuple element names say." The comment frames it as deliberate, but the result is the wrong way round. 0x21 is the transmit frame and 0x11 the receive frame, so the receive frequency lands on transmit.

The fix is to send ToTransmitOnB in the 0x21 frame and ToReceiveOnB in the 0x11 frame, and to rewrite the comment to match. The tuple names then mean what they say. I keep the inOrder tuple and its names rather than restructuring it, since the selection logic is already right. Because the same swap happens in the other branch, the non-ReceiveOnB case now sends frequencyB on 0x21 and frequencyA on 0x11. That case needs checking against the radio too.

Callers read the result through the FrequencyA and FrequencyB element names, which in the non-ReceiveOnB case no longer line up with the first and second frames. Those callers probably need a look. A test should pin the opcode and hertz value of each returned frame for both directions.